When the installer checks that certain connection strings in the package's appsettings.json are empty, it re-reads the file for every connection name in the list. The file should be read once per check, so all names are judged against the same contents without repeated reads.

Today, when p.BosOlmasiGerekenBaglantilar has entries, the loop calls Oku("appsettings.json") on every iteration and passes the result to Baglanti with the current name. If any value is non-blank, it returns the "BOŞ DEĞİL" message and stops the install. The file contents do not depend on the loop variable, so every call after the first repeats work. It also means different names could be compared against different reads if the file changes during the loop. I will read the file once into a local, ayarlar, before the loop and reuse it.

I am placing the read before the try, not inside it. That changes one thing: if Oku throws, the exception no longer reaches this try's catch. I still need to check what Oku does when the file is missing or unreadable, and what the catch does, before settling that placement. A test should confirm that any non-empty named connection still produces the same message, and that all-empty names let the check pass.